The consumption test suite stops short of several things users do from the consumption window. Nothing checks that the documents cell on the yearly overview opens the documents form with the right title. Nothing checks that the tariff can be edited from the entry form's link or from the tariff cell, with the new short code saved and shown. Nothing checks that printing an entry produces the expected report data and price figures. Nothing checks that saving default colours stores them and prompts for a reload. Regressions in these workflows would go unnoticed, so they need test coverage.

The suite already has helpers for driving the consumption UI. NewMeter, NewTarif, NewRecord, OpenVerbrauch, AddPeriod, ClickCell, EnterCell, Field, Scalar, CloseAll and a Dialogs scope capture modal forms and message boxes. Earlier tests use these for data entry. The remaining entry points that open other forms or write elsewhere in the database have no tests, and I want one test for each, continuing the numbering as V10 to V13.

For documents per year, I seed a record spanning 2021 and read the meter's ebb_id from t_em_zaehler. Then I click colDokumente in row 0 of dgUebersicht while Dialogs answers Cancel. The captured form should be an FDoc titled "Dokumente " followed by ebb, "-2021-" and the meter id. The title is the clearest thing a user sees, and it encodes which year and meter were chosen.

The tariff test covers two paths. The llbTarif link on FVerbrauchEdit is a LinkLabel, and PerformClick does not raise LinkClicked, so I invoke OnLinkClicked through reflection. The dialog should be FModellAddArtikel. I expect its dgArtikel to have 2 rows, since that is what the freshly created tariff should carry; I should check this against NewTarif. I close it with cmdExit, then close the edit form. The second path clicks colTarif in dgVerbrauch. FModellEdit should open, I type a unique short code into tbKurzcode and press cmdAbschliessen. The test then asserts two things: the code is stored in t_em_tarif.tarifabkuerz, and the grid cell is refreshed. Checking only the database would miss a stale grid.

The print test is the most detailed. I add a period, enter 1500 into colMengeE, run cmsVerbrauchBerrechnen and press cmdPrint. FReports appears as a non-modal form, so OpenForm picks it up rather than Dialogs. I assert the report name "Verbrauchseingabe" and that @vb_id matches the last record. The m_grid data source should have 2 rows with 300 as the first betrag. The report parameters should be Monat "12", PreisNetto "360,00" and PreisBrutto "432,00". Afterwards the record's gmko should be 432. The figures depend on the tariff NewTarif builds, so I should confirm they follow from its prices. The formatted strings use a comma decimal separator, which assumes the German culture the other tests run under. The report needs closing in its own finally so a failing assertion does not leak the window.

The colour test opens cmdColorDlg. I expect a form titled "Farbauswahl" holding a ucColor. I press cmdDefaultColorSetzen, then cmdSave. The exit is awkward: closing shows a message box from FormClosed, and clicking cmdExit inside the dialog callback would nest that box where the capture may not see it. So I post the exit with BeginInvoke, letting it run from the dialog's own message loop, and leave a comment explaining why. The test asserts that the only message is "Formular muss neu geladen werden." and that t_em_color uid 1 now has color1 "PaleGoldenrod". That value is the default I expect after resetting.

Each test wraps its work in Try/Finally with CloseAll so a failure does not leave windows open for later tests. I need to check that All(Of T), OpenForm, Invoke, LastRecord, Verbrauch, Pos and Unique exist with the signatures I use, or add them to the shared helpers. I also need the referenced form types to be visible to the test project.